The fire-and-forget calls in our view models leave it implicit whether their continuation resumes on the captured UI context. Examples are the loading-text update, the unread-notification count on start and resume, and the side-menu reload. I want every such call to state explicitly that it does not resume on the captured context, so that behaviour is deliberate and consistent across the presentation layer.

Today this view model calls SafeFireAndForget() with no argument in four places. One is the TextoCargando setter, which queues ActualizarTextoCargando behind a semaphore. The other three are the OnStart and OnResume calls to ContarNotificacionesNoLeidas and the finally block of LoadDataAsync that reloads the side menu. All three also chain CheckFire(VistaCancellationToken). The parameterless form leaves the context choice to the extension's default, and I probably want the continuation not to marshal back to the UI thread, since nothing runs after these calls that needs it. So I pass false to every call and keep the CheckFire chaining and the comments as they are.

The same edit has to go everywhere the extension is used. That covers the menu item handler, the login view model, the reception popup and the request form, including the odd awaited calls there. Otherwise callers would disagree. I still need to check that no error handler or continuation inside SafeFireAndForget touches UI state, because with false it may run off the main thread. A test should confirm that exceptions are still swallowed. It should also confirm that the unread count, the loading text and the menu reload still happen on their triggers, including when LoadDataAsync fails.